The message box calls across the app use inconsistent names for icon and button types: Close, CriticalError, icoStop, cmdOK, MsgYes and others. They should all use the DI5_MessageBox enum members, such as Error, OK, Question, YesNo and Yes, so the calls agree and build against the message box's current enums.

In frmProperties, two calls to AppGeneral.ShowMsg pass outdated member names. The restart notice uses Msg_ButtonType.Close. The invalid-font-selection error in the Catch block uses Msg_IconType.CriticalError. Other forms use yet more names for the same members, such as icoStop, MsgCriticalError, Type_Error, msg_Error and Msg_Error_Icon. That points to Msg_IconType, Msg_ButtonType and Msg_Buttons having been settled on short names like Error, OK, Question, YesNo, YesNoCancel and Yes. The old members probably no longer resolve, or only do so by accident. I'd rather call those names directly than add aliases to the enums, which would keep the mismatch alive.

For the restart message, I'm choosing OK rather than some other close-style button. It is a plain information prompt, and the call does not check the return value. The error dialog stays OK-only and still exits the sub after restoring the font controls. Every other form gets the same rename, including the comparisons against Msg_Buttons.Yes in the cancel handlers. A build of the whole solution is the real check. After that, a quick manual run should confirm that the restart notice shows an OK button and the invalid-selection dialog shows the error icon.